Diagnostics capture in the report studio (narrative building and native catalog reads) still goes through the Sila-named failure diagnostics helper. The shared services are being renamed to Velrato names, so these call sites need to follow the rename and keep building.

In SilaReportStudio, two catch blocks record unexpected exceptions through SilaFailureDiagnostics.Capture. One tags the exception "ReportStudio.Narrative" and then falls through to return result. The other tags it "ReportStudio.NativeCatalog" and returns Failed("REPORT_FAILED", ...) with the Arabic message. The diagnostics helper is moving to the Velrato naming, as are the branch service, branch scope, AI engine and module access. Every caller has to point at VelratoFailureDiagnostics.Capture, or the project stops compiling once the old name is gone.

This is a straight rename. The arguments stay exactly as they are: the exception, the tag string, an empty string and Nothing. So the logged tags and the failure codes returned to callers are unchanged. The sibling classes (Reconcile, Analysis, Years, Worker, Scope, Service) need the same edit. I could keep a Sila alias type around instead, but that leaves two names for one thing, so updating the call sites is cleaner.

There is no new behavior to test. A build, plus an existing test that forces the NativeCatalog failure path and checks for REPORT_FAILED, is enough.